The custom DataGrid leaks: the app-wide theme-change subscription holds every grid alive after its page is gone. Also, assigning a new table appends columns onto the old ones, and assigning no table fails. Grids should be collectable, and reassigning or clearing a table should work cleanly.

In the constructor I subscribe `Current_RequestedThemeChanged` directly to `App.Current.RequestedThemeChanged`. App.Current lives for the whole process, so its event keeps a strong reference to every DataGrid ever built. Nothing unsubscribes, and a control has no reliable disposal hook. Unsubscribing when the grid unloads is fragile, because a grid can be detached and reattached. So I'll subscribe a lambda that holds only a `WeakReference<DataGrid>`. When the target is still alive, it forwards to `Current_RequestedThemeChanged`. When the grid has been collected, it removes itself from the event. That means the handler object stays around until the next theme change, but it is tiny, and the grid itself can be freed. That needs `using System`.

`SetTable` only ever adds a `GridUnboundColumn` per table column. A second call therefore piles on duplicates, and a null table probably throws in the foreach. I'll clear `Columns` first and return early on null. Tests should check three things: a grid with no references gets collected; calling SetTable twice gives exactly one set of columns; and null leaves the grid empty.